When a rewarded video closes with any status other than OK, for example because it fails with an error, the game does nothing. The screen that offered the video never hears back. After the continue-level offer the player stays stuck instead of reaching the game over panel, and the chest, energy and mission screens are left waiting the same way. No interruption is recorded in analytics either. Any video that does not finish successfully should be handled exactly like an interrupted one: the offering screen gets its failure callback and the interruption is reported.

Each rewarded-video close handler in AdsManager first stores the screen name under customADScreen and logs the status and message. It then tests for `result.Status.Equals(AdStatus.OK)`. Only inside that check does it look for the message "CLOSE_FINISHED". If the message matches, it grants the reward: it bumps totalVideos, refreshes the info, persists commonTotalVideos, calls the screen's success hook and sends CustomADSuccess. If the message differs, it calls the screen's failure hook and sends CustomADInterrupt. There is no branch for any other status, so an error result falls straight through.

That gap is the bug. An ad that ends with a non-OK status never reaches OnVideoFailed. On the battle screen the continue offer is left pending, so the game over panel never appears. The chest and mission flows are in the same position, and analytics sees neither a success nor an interruption. The same nested shape appears in all five handlers: continue level, item extra, multiply gold, refill energy and refresh mission. All five need the same fix.

I could add an else to each outer status check and copy the failure calls into it. That would give every handler two identical failure blocks, and they could drift apart. I could also switch on the status, but only one outcome is actually a success. The clearer form is to fold both conditions into a single test, OK status and the message "CLOSE_FINISHED", with one else that covers everything else. Each handler then has exactly one reward path and one failure path. The success body stays the same in content and order, and the comments are updated to say that an error status also counts as an interrupted video.

I want to be clear about the edge cases. An error status whose message happens to read "CLOSE_FINISHED" now counts as a failure, because the combined test also requires an OK status, and I think that is right. An OK status with any other message still fails, as it does today. If a message could ever be null alongside an OK status, calling Equals on it would throw, and that stays as it is now. The lines that set customADScreen and log the result run before the check and are untouched. In the refill energy handler, the failure branch calls the chest panel's OnVideoFailed rather than anything on the player info panel. I'm leaving that call as it is here, but it deserves its own look.

Beyond this file, a screen's failure hook may now be reached in situations it was never exercised in before. OnVideoFailed on the level GUI, on the chest panel and on QuestManager probably cope with that, since they already handle interrupted videos. I still need to check that none of them assumes a video actually played.

The test should drive the continue-level path with the ad fill environment variable set to "error". It should start a level, let the hero die, wait for the video offer and accept it. It then needs to assert two things: the game over panel appears shortly afterwards, and a customADInterrupt event is recorded. The existing no-fill and declined-offer scenarios in the same test must still reach the game over panel, and the test name should be updated to include the failed-video case.